In DamageMagnitude's collision handling, the local that holds the volume passed to PlayOneShot is named as if it were a pitch. A comment has to explain that it is really volume. The value should be named for what it is, so the code reads correctly without the comment.

When a collision happens, the code sets source.pitch to a random value between lowPitchRange and highPitchRange. It then computes relativeVelocity.magnitude times velToVol and stores the result in a variable called hitPitch. That value goes to PlayOneShot as the volume scale for either crashSoft or crashHard, chosen by comparing the magnitude against velocityClipSplit. Because real pitch handling sits right above it, the name invites confusion, and a comment was added only to say it is volume. I'll rename it hitVolume and drop the comment, since the name then says the same thing.

This is a rename only. The computation, the clip choice and both PlayOneShot calls keep the same behaviour, so nothing else needs to change. The variable is local to this method, so no other code depends on its name. There is no new behaviour to test; a quick check that both crash clips still play at volumes scaled by velocity is enough.